The video, image-tools and image-watermark test classes each repeat the same setup: a temp input folder with an "out" folder inside, a navigation service, marking the licence check as finished, and deleting the folder afterwards. The two image classes also each keep their own PDF maker. This setup should live in one place so new test classes stay short and consistent.

Today VideoTests implements IDisposable itself. It creates a temp subdirectory named "videos" and an "out" folder under it, holds its own NavigationService, sets Singleton.IsChecked in its constructor, and deletes the folder in Dispose. ImageToolsTests and ImageWatermarkTests carry the same fields and steps almost line for line. Since a shared FolderTests base now takes the folder name and does all of this, VideoTests can derive from it with a primary constructor passing "videos" and drop its own fields, constructor and Dispose. It has no extra setup or cleanup, so it does not need the virtual Dispose that ImageWatermarkTests overrides to close its window.

The fields become protected in the base with the same names, dir, outDir and nav. That means the existing test bodies and helpers such as Run should keep compiling unchanged, though I still need to check them. A test should pin down that each test still gets a fresh folder, that the folder is removed after the test, and that the video flows still pass.